The client cannot start: the host's start routine and its fixed-rate tick both throw NotImplementedException. Starting should bring up the graphics and canvas, set a default zoom, load the server config and begin the CDN sync that connects. Each fixed step should advance the game tick.

Right now Start and FixedUpdate in this adapter just throw NotImplementedException, so nothing past construction can run. Start has to create the mGraphics instance and a GameCanvas, then store that canvas in both GameMidlet.gameCanvas and GameCanvas.instance so both references see the same object. It also sets mGraphics.zoomLevel to 2, the zoom ResourcesShim falls back to when none is set, and sets res to "res". I don't have the client open the connection itself here. ServerConfig.Load reads server.json for the cluster URL, and CdnBootstrapClient.Start takes that URL, applies the server list and connects from there.

FixedUpdate has to guard against running before Start: if GameMidlet.gameCanvas is null it returns early. After that it only increments GameCanvas.gameTick, one per 60 Hz step, because per-tick work such as lighting keys on that counter. The test harness builds the node and calls _Ready with cluster_url pointing at a closed port on 127.0.0.1, so the CDN sync fails at once. A test should check that start completes without throwing in that case.